In the bank book analysis report, "View Source Document" tries to open the document in three ways at once: general entry, post-dated cheque issued and post-dated cheque received. It should open only the one document that matches the grid row the user has focused.

Right now barBtnViewSourceDocument_ItemClick calls GoToDocument, GoToDocumentPDChequeIssued and GoToDocumentPDChequeReceived one after another, whatever view has focus. So a single click can try three navigations, and probably opens the wrong document or several windows, depending on how each helper guards itself. That is worth a check. The handler has to choose one route, and the focused view in gctrReport is the natural thing to choose by.

I cast gctrReport.FocusedView to ColumnView. If LevelName is "PDChequeReceivedDetail", I open the received cheque. If it is any other detail view, I treat it as the issued-cheque detail. Otherwise it is the master grid and I call GoToDocument. Checking IsDetailView in general, and not the issued level's name, assumes there are only two detail levels, and that still needs a look. Tests should confirm that each of the three view kinds opens exactly one document of the right type.